Several intent-handling methods carry misleading or meaningless local names. In the torch code, a variable holding an extinguish intent is called onLightTorchIntent, and similar problems exist elsewhere. Readers can misread the logic, so the names should match what they hold, and behaviour must stay exactly the same.

In the torch's reward check, EvaluateOnIntentExecute pattern-matches the incoming intent as OnExtinguishTorchIntent but binds it to onLightTorchIntent, then reads WasExtinguished from it. The name suggests the lighting path, which is easy to misread during review. The extinguish path also leases an OnExtinguishTorchIntent into a local that is used only once before being added to outIntents. The same patterns show up elsewhere: ret in the moved and destroyed reward checks, local in the paint loop, snowballRicochet for what is really an ArcLaunchIntent, and a one-use forceDropIntent local.

I'll rename the binding to onExtinguishTorchIntent and pass the leased intent straight to outIntents.Add. The lease call keeps the same grid argument and the same order, so nothing changes at runtime. This is a rename and the inlining of a one-use local only: types, conditions and the order of calls stay as they are. Existing tests should still pass unchanged, and no new test is needed.